When a dialog handler passed to the UI test helper's Run throws, the failure is lost if the code under test catches exceptions around the dialog. frmMain's menu handlers do exactly that. Today each test that drives such a menu has to wrap its handlers in try/catch, record the exception and close the form itself. Run should report handler failures itself, so these tests fail loudly without that boilerplate.

At present Run keeps its failure in a local variable that is set only when body() throws on the UI thread. Dialog handlers are dequeued in Tick and invoked through Later as handler(f). Any exception they raise travels up through whatever opened the dialog, and in the barcode printing test that is frmMain's menu handler, which swallows it. So the test passes, or hangs, and the real error never appears. The PrintTests helper works around this with its own captured variable, a try/catch and f.Close(). I want that logic in the module so every caller gets it. The helper can then hand its action through as a plain Sub(f) use(f), with no extra plumbing.

Tick is a separate method from Run, so a local variable can't be reached from it. I'll promote failure to a module-level Failure field, reset it at the start of each Run, and rethrow it after done.WaitOne as now. The wrapper around handler(f) records the exception and closes the form so the dialog returns and body can finish. Both writers keep only the first exception, because closing the form may make body fail in turn, and that second error is noise. A test should check that a throwing handler inside a swallowing caller still makes Run throw, carrying the original exception.